Two routines in the IBCClasses helper code use a generic local named `num` for values with clear meanings. In `DateTimeToSQLTimeStamp` it holds the time of day in ten-thousandths of a second, written as the second 32-bit value of the timestamp buffer. In the UTF-8 to ANSI routine it is the read position in the `Source` byte array. The name hides this, so the decoding loop and its bounds checks are hard to review. Please give these locals descriptive names. Behaviour, error messages and output must stay exactly the same.

`DateTimeToSQLTimeStamp` splits a TDateTime into two 32-bit values. The first is the truncated day count plus 15018, stored in a local called `time`. The second is the absolute fractional part times 8.64e+08, rounded and cast inside `checked`, and it lives in `num`. `WriteInt32` writes `time` at offset 0 of `Buf` and `num` at offset 4. The comments already say what the second value is: the time of day in ten-thousandths of a second, so noon is 432,000,000. The name `num` says none of that. I rename it `timeOfDay` so the value and the comment agree.

The UTF-8 routine is the bigger readability problem. Its `num` starts at `SourceIdx` and walks the source bytes until it reaches `SourceIdx + SourceBytes` or finds a zero byte. It is the index into `Source` for every read, and it is what every bound check inside the loop compares against. A lead byte with bit 7 set keeps its low 6 bits. If bit 5 of that masked value is set, one extra trail byte is read first. Each trail byte must match 10xxxxxx, or the unclearly named error routine `__na9e2653a6652c9751c5e0669` is called with a message. With a name like `num`, a reader checking whether a trail read can run past the buffer has to work out what `num` means before judging the check. Calling it `sourcePos` makes each `sourcePos >= SourceIdx + SourceBytes` test read as the bounds check it is.

I rename instead of restructuring. The loop could be rewritten with a decoding helper or a `for` loop, but that would change the order of increments and checks, and a refactor like that needs its own review. A rename keeps every comparison, every increment, the `checked` conversion and every error message and line number passed to the error routine exactly as they are. `destCount` and `ch` already say what they hold, and `trail` is fine, so I leave them alone.

Every use must be renamed together, or the code will either fail to compile or, worse, still compile against some other variable of the same name. In the decoder that covers the initial assignment, the loop condition, the zero-byte read and its increment, both trail reads and their increments, and both "Incomplete multibyte char" checks. Both routines declare `num` as a local, so no other code depends on the name. I still need to look over the rest of the decoder, past the final trail-byte merge, for any later use of `num`, such as the end of the loop or a returned or output position. That all has to be renamed too.

The edge cases are the ones the logic already has, and they stay exactly as they are. For the timestamp, a negative TDateTime still gives a non-negative time of day because of `Math.Abs`, and an out-of-range product still throws `OverflowException`. For the decoder, a zero byte stops the loop before the position moves. A lead byte at the last position raises the incomplete-sequence error before any trail read. A three-byte sequence cut off after its first trail byte hits the second bounds check.

Tests should pin behaviour across the rename. For the timestamp, a value with a fraction of 0.5 should write 432,000,000 at offset 4, and TDateTime 1.0 should write day 15019 at offset 0. For the decoder, the bytes C3 A9 should decode to 0xE9, a zero byte should end decoding early, and a lone lead byte at the end of the range should raise the incomplete-char error. Given the same input, these results should be identical before and after the rename.